In the villain game mode, the spawn timing for the meme obstacle and for minions is held in two fields named only `n` and `m`. A comment explains `n`, but anyone tuning difficulty per level has to trace through the code to learn what `m` controls. The comments that refer to these letters are just as unclear. I want these spawn intervals to have descriptive names that say what they are for. Game behaviour must not change: the same per-level values and the same spawn rolls. The goal is to make level balancing easier to read and adjust.

Right now the Game class has two float fields, `n` and `m`. `n` holds the number of seconds between meme spawn rolls and `m` holds the same for minion spawn rolls. UpdateJeuMechant assigns them in each level setup: `n` is 4, 2 and 1, and `m` is 2, 1.5f and 1.5f. Later it compares `Time.time - timeApparitionMeme > n` and `Time.time - timeApparitionMinion > m`. When a check passes, it resets the timestamp and rolls `Random.Range(1,7)` into `meme` or `minionN`. The logic works. The trouble is that single letters next to descriptive fields like `timeApparitionMeme` hide what they control.

I'll rename them to match the French naming already used in the class. `n` becomes `delaiApparitionMeme` and `m` becomes `delaiApparitionMinion`. Each name then reads as the delay that pairs with its `timeApparition...` timestamp. I considered turning the per-level numbers into named constants or a per-level table. That would change the structure of how levels are configured, which is more than this clean-up calls for. A rename keeps the work purely about readability.

Every assignment, both comparisons and each comment that mentions `n` or `m` has to change with the fields. Otherwise the comments would describe names that no longer exist, for example the one that says `n = 4` means a spawn every 4 seconds, and the one that says the minion roll uses the `m` interval. The types stay float, and the literal values stay exactly as they are, including the `1.5f` suffixes. I should also search the rest of the class for any other reads of `n` or `m`. Short names like these could easily appear as unrelated locals or loop variables. I must make sure I only rename the fields and don't accidentally rebind a local. Both fields are private by default, so nothing outside the class should depend on them. Still, the name isn't serialized by Unity either way, because they are non-public and not marked for serialization. So no scene or prefab data will break.

There are no logic edge cases, since the comparisons stay strict `>` and the random bounds stay `(1,7)`. The only real risk is a missed reference, which would show up as a compile error. It would only be silent if some local `n` or `m` happened to shadow a field I meant to rename.

If anyone tests this, it should pin down behaviour, not names. In each of the three levels, a meme roll should happen only once the elapsed time strictly exceeds 4, 2 and 1 seconds respectively. A minion roll should likewise need more than 2, 1.5 and 1.5 seconds. Manually playing each level and confirming the same spawn rhythm as before is probably the practical check here.